Two gaps in the online nutritionist treatment course screens of the doctor application need fixing. First, a localized description that is too long, such as 301 characters, is not turned back with a clear validation message the way other invalid input is. It should be rejected with a message that names the locale description length. Second, a course stored without a medical service type cannot be opened for editing. It should open normally, with no service type selected, so admins can fix such records.

The existing test covers adding courses, rejecting a duplicate display order with a NotUnique message, listing, updating and deleting. Nothing checks the per-locale description, and every course the test creates carries a MedicalServiceTypeId. The add action probably validates only the main fields. An overlong Locales[n].Description then either gets saved or fails further down, instead of coming back in the JSON message. The update action probably reads the course's service type as if it were always set. A course whose type is empty, which the entity allows since I can insert one without it, then breaks the edit page, probably with an exception or a redirect.

On the validation side, the overlong locale description should go through the same JSON error path as the display-order check. The test can then read the "message" entry from the result. I will assert only that the message contains "description.lengthovermax.locales" and not match the whole text, because the wording around the key may vary. On the edit side, I'd rather map a missing type to 0 in the model than assign a default type to the stored course. That way the record stays as it is, and the form simply shows nothing selected. The validator and the model mapping both need a look. The edit view may also need to handle a 0 type without failing on the session-type list.

The test should post a 301-character locale description and check the message. It should then insert an untyped course straight through the repository, call DoctorApplicationTreatmentCourseUpdate on the controller, and assert that it returns a ViewResult whose model has MedicalServiceTypeId equal to 0.